When a Flash resource fails to open, nothing tells the teacher. This happens when the player component is missing or the movie fails to load, and the viewer just stays blank. The user should see an alert explaining that the Flash resource could not be opened. Separately, when the Flash viewer closes, the pen should be re-initialised on the canvas that is currently active, not the viewer's own ink canvas.

There are two nested try blocks in the loading path today. The outer one catches exceptions from creating the Flash player, for example when the ActiveX component is missing, and its catch block is empty. The inner one wraps the movie load and the tab check, and ends in a bare catch. Both swallow the failure silently. The loading indicator is hidden afterwards regardless, so the user ends up with an empty viewer and no clue why. I'll have both catches call mycontrol.Alert.Show with "Flash资源打开失败：" plus the exception message, owned by teachMain, which matches how the app reports errors elsewhere. The inner comment also needs updating. It says a null selected tab or tag is swallowed, but that case will now be reported like a failed movie load. Reporting it is acceptable: it really means the view state is inconsistent.

On close, InitPen_2 is currently given inkCanvas, which belongs to the viewer being torn down. The pen should go back to teachMain.listCanvas[teachMain.canvasIndex]. I'm assuming canvasIndex is always a valid index at that point, but that still needs a look. A test should check that a missing player produces exactly one alert, and that after closing, the pen targets the active canvas.